Clicking the map at the very last column or row returns no circle, even though it sits inside the map. A point over the last valid index should resolve to its circle, and only points beyond that index should be rejected. The test should pin down this boundary.

In getCircleFromPos the bounds check compares x and y against max_x and max_y. Those come from GetUpperBound, which returns the last valid index, not the length. Because the check uses >=, it rejects the last column and row along with everything past them. The comment even says so, but that behaviour is the bug: a click on the rightmost pixel of "あ01b" comes back as NULLCircle. The fix is to change both comparisons to strict >, so that the upper-bound index counts as inside. I'll keep the separate early return for negative coordinates.

The existing test asserts the old off-by-one. It expects あ01b at 1652 and NULLCircle at 1653. I'll move both by one: 1653 should now give あ01b and 1654 should give NULLCircle. The other rejection checks stay as they are: -1, the far y of 5000, and the empty spot at 500,500. I'll also rename the test so it describes the new boundary.